The row view in the dialog list adapter's GetView is named viewGenereli. The name is unclear and does not say what the variable holds. It should get a plain name that shows it is the list row being reused or inflated, so the method is easier to read and maintain. Behaviour must not change.

GetView takes convertView when Android hands back a recycled row, and otherwise inflates ViewLayoutResourceId into parent without attaching it. It then looks up txtMessage and imgPriority on that view. It sets the text from items, which may be null via ElementAtOrDefault, and applies the adapter's color and icon. Last, it returns the view. The only problem is the local's name, viewGenereli. It tells a reader nothing, and it sits badly next to the English comments about recycled rows. I am renaming it to rowView because that is exactly what it is: the single row this position is drawn into.

This is a pure rename inside one method, so the recycling, the null or out-of-range item case and the field binding all stay the same. The variable is local, so nothing else in the file refers to it. Other files may carry similar names and probably deserve a look, but they are separate work. Existing tests on GetView, such as the empty-message case and recycled-row reuse, should pass unchanged. No new test is needed.